The installer code that registers and unregisters the Outlook add-in opens many registry keys and leaves most of them open. This covers the per-user Addins key and its root, the HKLM SOFTWARE and Wow6432Node keys that are passed through on the way to Office User Settings, and the intermediate add-in subkeys created during registration. Those handles stay open until finalization, which can keep hives busy during setup. Every key the installer opens should be released once it is no longer needed. What gets written to or deleted from the registry must not change. The sibling installer class needs the same cleanup.

Right now `RegisterOutlookAddin` and `UnregisterOutlookAddin` open keys and rarely close them. On the HKCU side, `cuAddinkey` is created under `Microsoft\Office\Outlook\Addins`. It gets its values set, or has `DeleteSubKeyTree(AddInName)` called on it, and is then simply dropped. `cuAddinRoot` is never closed either. On the HKLM side, `localMachineAppKey` starts as SOFTWARE. It may be reassigned to Wow6432Node when the machine is 64-bit and Outlook is not, and it is then reassigned to the User Settings key. Each reassignment loses the previous handle. `addInKey` in the register path is overwritten with the next `CreateSubKey` result. The `finally` block only closes whichever key is held last.

None of this fails loudly. The `RegistryKey` objects just sit in memory until the GC finalizes them. An installer custom action runs inside a long-lived process, so I want deterministic release.

I could rewrite the lookups as nested `using` blocks. However, the code reuses a single variable as a cursor while it descends the tree, and the register path has a null check and a fallback that depend on that same variable. Restructuring all of that is a bigger change than the problem needs. So I keep the cursor style. Before each reassignment I stash the current key in a local, `softwareKey` or `viewKey`, and close it right after the next `OpenSubKey` returns. For the Url/PublicKey subkey I close `addInKey` before it is reassigned to the "do not disable" key, and I leave the final close to the existing `finally`. The comment there no longer needs to mention keys that are "no longer referenced". For the HKCU keys I close `cuAddinkey` at the end of its try block and `cuAddinRoot` after the last use in each method. I still need to check what `cuAddinRoot` actually is. If it were a predefined root key, closing it would be harmless, but I'd rather confirm it is a key the method opened.

Ordering is the main edge case. A child opened through `OpenSubKey` stays valid after its parent is closed, so closing the parent right after the call is fine. If the User Settings lookup returns null, `viewKey` has still been closed, and the fallback logic proceeds as before. If Wow6432Node comes back null, the following `OpenSubKey` throws before `viewKey.Close()` is reached. That is the same exception the catch already logs today. The final User Settings key held in `localMachineAppKey`, and `addInsKey`, still need a look to confirm they are closed somewhere, because I am not changing their handling here.

The other installer class repeats this logic with `addinKey`, `baseRegTestKeyCU`, `sysRegKey` and `userSettingsKey`. It needs the equivalent closes so the two stay consistent. There, `sysRegKey` can be closed directly once `userSettingsKey` has been obtained.

For testing, the important thing is that behavior is unchanged. After register, the HKCU Addins entry should have the same LoadBehavior and Manifest values with the `|vstolocal` suffix. The User Settings CREATE subkeys should hold the same Url, PublicKey and do-not-disable entries, and unregister should remove them. I'd run this on a 64-bit machine with 32-bit Outlook so the Wow6432Node branch is exercised. I'd also run it with User Settings absent so the HKLM fallback is covered. Running register and unregister repeatedly in one process without handle growth would confirm the leak is gone.